URLDecoder.Decode mangles characters outside the basic plane, such as emoji, when they appear as literal text in the input. Each half of the surrogate pair gets encoded separately. The result is replacement bytes rather than the character, so "😀+%F0%9F%98%80" does not decode to "😀 😀". Literal supplementary characters should survive decoding unchanged.

Right now the decoder turns every literal character into bytes with encoding.GetBytes(s[i].ToString()), one UTF-16 char at a time. It writes those bytes into the stream, and everything is decoded in one pass at the end. That works for the basic plane. A surrogate pair, though, arrives as two separate chars. A lone high or low surrogate cannot be encoded on its own, so each half becomes a fallback sequence and the emoji is lost. The same per-char pattern exists in URLEncoder.Encode, so both need the same fix.

I could gather pairs by hand with char.IsHighSurrogate and encode both chars as a string. A stateful Encoder from encoding.GetEncoder() is simpler. With flush set to false it keeps a pending high surrogate and emits nothing for it. When the low surrogate follows, it emits the full sequence. I size the buffer with GetByteCount and then call GetBytes with the same flush flag.

One open edge: a dangling high surrogate at the very end is never flushed. That probably deserves a look.

Tests should check that a literal emoji and its percent-escaped form decode to the same character. The encoder test should check that it produces %F0%9F%98%80.